The declaration search union has been renamed across the Semantics code, and its built-in-functions case now has a new name as well. DeclarationReferenceSearchOptions still uses the old type and case names in its field, its public property, its constructor and GetTargetDeclaration, so it no longer lines up with FindUsages and FindUsageOptions and the project does not build. This record should use the renamed union and case everywhere. Its behaviour must not change: single declarations come back as they are, and system-function searches still resolve through the target object in the index.

Right now DeclarationReferenceSearchOptions stores its targets in a field typed as Vallavan.Semantics.DeclarationTarget. It exposes that field through the TargetDeclarations property and takes it as the first constructor argument. GetTargetDeclaration reads the field and checks whether it is the BuiltInFunctions case. If it is not, the method casts the value to DeclarationTarget.Single and returns its item. If it is, the method calls GetTargetObject on the symbol index and returns an ObjectReference built from that object's QualifiedNameReference.

The union now goes by DeclarationSearch, and the built-in case is now SystemFunctions. FindUsageOptions already stores a DeclarationSearch, and FindUsages tests for DeclarationSearch.SystemFunctions. This record is a sibling of those types and still names the old type, so it will not compile against them. Every place that spells the type or the case has to move: the backing field, the property type, the constructor parameter, the local in GetTargetDeclaration, the type test and the cast to Single.

A C# using alias that maps the old type name to the new one might look like a shortcut. It would not be enough, though. The case class is now SystemFunctions, so a reference through the alias to a BuiltInFunctions nested type would still fail. An alias would also leave the public surface of this record advertising a name that no longer exists anywhere else. A straight rename is simpler and keeps the record consistent with FindUsageOptions.TargetDeclarationReferences. I will also update the comment above the type test so it names DeclarationSearch.Single. The comment's point stays true: only the system-functions case goes through the index, and anything else is cast to Single, so a future non-Single case would throw InvalidCastException instead of reaching the object lookup. I am not changing that behaviour here. Whether to add an explicit branch for other cases is a separate question.

Beyond the rename, the branching stays the same. SystemFunctions still goes through GetTargetObject, which per GetTargetDeclaration's doc comment fails when no object can be found. Single still returns its item directly. The other fields (targetObject, objectFilter, useCandidateObjectSelection, resultFilter) and their property indices stay as they are. The constructor still assigns the arguments straight into the fields.

The constructor is public and its first parameter type changes, so every caller that builds DeclarationReferenceSearchOptions or reads TargetDeclarations has to pass or expect the new type. Those callers still need a look. They probably already hold a DeclarationSearch value if they build it from FindUsageOptions. The neighbouring files are moving to using static Vallavan.Semantics.SemanticAnalysis and adding alias accessors on FindUsageOptions. Here, though, the names are already fully qualified as Vallavan.Semantics.SemanticAnalysis, so I expect no import change in this file.

For tests, I would first build the options with a DeclarationSearch.Single case and check that GetTargetDeclaration returns exactly that item without touching the index. Then I would build them with a SystemFunctions case and a targetObject that resolves. The result should be an ObjectReference whose name equals the QualifiedNameReference of the object the index returns for that symbol. A third test should construct the record and confirm that TargetDeclarations gives back the same value passed in. That pins the field, the property and the constructor to the renamed type.